The settings asset class for RenbeDor still names its private constants after Facebook (facebookSettingsAssetName, facebookSettingsPath, facebookSettingsAssetExtension). That is misleading, because they have nothing to do with Facebook. The names should describe what the constants hold so the code reads clearly and is easier to maintain.

RenbeDorSettings is a ScriptableObject singleton. Its Instance getter calls Resources.Load with the asset-name constant and falls back to ScriptableObject.CreateInstance when nothing loads. The constants carry a facebook prefix, probably because the class was modelled on another SDK's settings. The values themselves ("RenbeDorSettings", "RenbeDor/Resources", ".asset") are already correct. This is purely a naming problem, and the same kind of cleanup is happening in other files, such as renaming filter to item and _Lines to lines.

I'll drop the prefix to get settingsAssetName, settingsPath and settingsAssetExtension. I won't add a RenbeDor prefix because the class name already supplies that context. Only the names change, not the string values, so the Resources.Load lookup stays the same. All three constants are private, so the rename can't break callers outside the class. I still need to update every reference inside the class, and the path and extension constants are probably used further down, likely in editor asset-creation code. A test only needs to confirm that Instance still loads the existing asset.